The string-reading method in DBClassLibrary that pulls entries out of StringTable.data is hard to read. It has explicit int casts on every byte read and a throwaway local with an awkward `@string` name. I want it tidied so the length-prefix decoding is easy to follow, while every string it returns stays exactly the same.

The method reads a variable-length prefix at `offset`. If bit 7 of the first byte is clear, that byte is the length. If bit 7 is set and bit 6 is clear, it combines two bytes and masks with -129. Otherwise it combines four bytes and masks with -193. A length below 1 gives string.Empty. Anything else is decoded with Encoding.Unicode and passed through string.Intern. The `(int)` casts do nothing: a byte is promoted to int before `&`, `|` and `<<`, and assigning a byte to an int local is implicit. So the casts only add noise, and so does the `@string` temporary that exists just to be interned.

I'll drop the casts and inline the GetString call into string.Intern. I'm not rewriting the masks as `~128`/`~192` or restructuring the branches. Those are the same values, but leaving them as they are keeps this a pure readability change. The `length < 1` check, the offset steps of 1, 2 and 4, and the interning all stay the same. A test should check identical output for one-, two- and four-byte prefixes, for a zero length, and that repeated reads still return the same interned instance.